When a player picks "try again" after a stage, the stage restarts without any background music: the countdown is skipped as intended, but the BGM never starts, so the retried run is silent. The retry also does not reliably restart the stage that was just played; it can pick up a different area or stage. Retrying should restart exactly the same area and stage, skip the countdown as before, and start the same area-based BGM a normal start would play. Players expect a retry to feel like the run they just left, music included.

In `startGameLateProcess`, the code reads the `USER_STATUS_IS_RETRYING_CURENT_STAGE` flag. On a normal start, it calls `PlayCountDownAnimation`, and the countdown's callback works out `sound_index` and calls `PlayUIClip` for the BGM. On a retry, the else branch clears the flag, enables the pause button and unpauses. Because the BGM call and its index logic live only inside the countdown callback, a retried start never plays music. The doc comment even describes this: "skips both".

The fix for the music is to work out `sound_index` once, before branching on `is_user_retrying`. Both paths then use the same value. The countdown callback keeps its `PlayUIClip` call, and the retry branch makes the same call right after clearing the flag. I prefer this to copying the index block into the retry branch. The rule for picking the BGM is easy to get wrong: 7 plus the area, forced to 8 on stages 2 and 5 except in area 8. Two copies could drift apart. Moving the calculation earlier means the area and stage IDs are read when the coroutine runs, not when the countdown ends. I expect those values don't change during the countdown, but that is worth a look. I'll also update the doc comment so it says the retry path starts the BGM.

The second part is the try-again handler that sets the retry flag and then invokes `TriggerAction("GamePlay")`. At that point it uses whatever `CurrentSelectedAreaID` and `CurrentSelectedStageID` hold. `GamePlayManager` also has `OldSelectedAreaID` and `OldSelectedStageID`. My guess is that the current IDs get changed once a run ends, perhaps moved on to the next stage or reset. Meanwhile the old IDs probably still hold the stage that was just played. I still need to confirm where each pair is written. Copying the old IDs back into the current ones just before triggering GamePlay makes the retry load the same stage. It also makes the BGM lookup in `startGameLateProcess` use that stage's area and stage. The order matters: the IDs have to be restored before `TriggerAction` runs, because the start logic reads them.

Edge cases I want to keep in mind. Area 8 on stage 2 or 5 keeps the area-based index rather than 8. The retry flag must still be cleared when it is read, so the next normal start plays the countdown again. Every retry should call `PlayUIClip` with the same "StageSelect_BGM" key, so a loop looping BGM from the previous run should be replaced, not layered on top. I should check how `PlayUIClip` deals with an existing entry under that key.

A test should play a stage, trigger try-again, and then check three things. The stage that loads is the same area and stage. No countdown runs. A looping BGM is playing with the clip for that area and stage, checked against the stage 2 and 5 special case too. The test harness's "bgm" listing should filter the SoundManager's tracked sources by BGM clip type, so it reports only real background music. A normal start after the retry should show the countdown again and the same music.